The search results page links its shops and articles only through `onclick=window.open('...')` handlers, not plain `href`. Because of this, tests cannot follow those results the way a visitor's click does. The browser test helper should be able to open such targets so that shop-page and article-page results can be checked end to end.

Today `Browser.Open` matches only `href` or `src` attributes with a regex, then resolves the captured address against the page's URL and asserts a 200. Results on housesearch.aspx, such as shop names and news titles, are anchors with `href='#'` and the real target inside `window.open('...')`, so `Open` cannot reach them. One test works around this with its own regex and a manual `Get`. I'd rather widen the helper's prefix alternation to also accept `window.open('`. Tests can then drop the ad hoc matching and gain the same status assertion for free.

The capture group still stops at a quote, whitespace or `>`, so the closing `'` of the `window.open` call ends it. Only the single-quote form gets matched, since that is probably all the generated markup uses. Callers should add `(?!\d)` after numeric IDs so that, say, ID 12 doesn't match 123. Tests should open a searched shop and an article and check their content shows, which also confirms the targets the generator emits are correct.